In the first two maths scenes (1.1.1 and 1.2.1), tapping the chief while the dog is still speaking its closing line starts the panel replay. But once that closing line finishes, an empty tap leaves the scene even though the replay is still running. During a replay, an empty tap should keep the player in the scene until the replay's own close.

Both levels end the dialogue with a close that plays "dogVoice6", waits for the clip's length, sets the hero back to a stand animation and then sets b_next = true unconditionally. A tap on the chief during that wait restarts the sequence with CurNum at 0. The old close still finishes afterwards and sets b_next, so an empty tap in the middle of the replay moves on to the next scene. I want the flag to be set only when the close belongs to the current pass. The comparison CurNum == 5 should probably hold only for a close that was not interrupted, and the replay's own close sets the flag later. This seems cleaner than stopping the coroutine when the chief is tapped. The same edit goes into both sMath_level111 and sMath_level121.

The existing level 1.1.1 test waits 1.1 s after dogVoice6 starts before tapping the chief, so it never covers the interrupted close. I'll move the interaction into a shared helper in the test class. It taps the chief during the line, waits for Button_skip, taps empty space, runs a second and asserts the scene is unchanged. Level 1.2.1's test reuses it, then skips, waits for the second dogVoice6 and leaves by an empty tap.